In the administration process data pages, the status of the process shown in the header is held in one value shared by every request and user. When two requests render at once, one can overwrite the other's status mid-render and show the wrong process status. Each request should keep its own.

Right now processStatusId is a plain static string on the ProcessDataPages partial class. It lives for the whole application domain, and all requests and users share the one copy, so whichever request writes it last decides what the others read. The header writes the status for its process and other parts of the page probably read it back later in the same render. If a second request writes in between, the first page shows another process's status. That is the bug.

The smallest fix that keeps every existing reader and writer working is to mark the field ThreadStatic, so each thread gets its own slot. The remaining risk is thread reuse. A pooled thread keeps the value from an earlier request, so whether each render assigns the field before reading it still needs a look. A test should run two renders at once with different statuses and check each header keeps its own.